When the first fit note in the required range starts after a gap, the fit note coverage classifier reports the state as "Partial". That word does not say what actually happened, which is an uncovered stretch before later cover. Callers and screens need the state to say "Gap" so the outcome reads correctly.

When no note covers the requiredFrom date, the classifier returns Partial if any counted note falls inside the required range, and Missing otherwise. Partial suggests the start is covered and only the end is short. Here it is the reverse: the start is uncovered and cover begins later. I want a Gap value on FitNoteCoverageState and will return it in that branch. The Missing case stays as it is.

The enum lives elsewhere. I still need to check whether Partial is used anywhere else. If it is, Gap becomes a new member; if not, I can rename it. Either way, anything that switches on the state or maps it to text, such as UI labels, serialisation and tests, needs updating. I am also renaming the pattern variable n to days to make it clearer. That does not change how requiredFrom is computed. A test should pin the case of a single note starting inside the range after requiredFrom, expecting Gap and a null CoveredUntilDate. It should also check that having no notes in range still gives Missing.